Right now the start test boots a whole game of its own from the main menu, and each test that needs a running game would have to do the same. Starting a game is slow and resets global state, so this setup should happen once. The coming tests for the menu, Lyoko, procedures, and texts and preferences should all play in that one game. Tests must not run in parallel, since they share global state.

Today the start test calls PlayerLoop.Reset, feeds Program.Run a scripted sequence of clicks and the "superscan" command through a StringReader, and reads the printed screen from a StringWriter. That is the only way to get a running game. Every new test (menu options, sector lookup, procedure flow) would have to repeat it, and because PlayerLoop and the VarG and ActionsF statics are global, two games in one process would step on each other. I'll move the start into a shared xUnit collection fixture, Game. Its constructor runs the start once, this time going through the Options menu and Back first, which the menu test will use, and keeps the start's output as startScreen.

Parallelization has to be turned off for the assembly, because every test touches the same statics. StartTests then joins the "game" collection, takes Game through its constructor, and asserts on game.startScreen. The existing assertions still hold, since the extra Options-and-Back clicks come before the quick game starts.